The generated merge batch builds each merged MKV from the original video plus the TTS audio track, but leaves out the subtitles already extracted earlier in the pipeline. The merged output should also carry the extracted SRT subtitles, so viewers keep on-screen text with the narration.

Right now the loop over sNames writes one mkvmerge line per input into bat_56839. Each line has two inputs: the original file from the parent directory, and the merged MP3 from "05 - Merged MP3s", tagged --language 0:eng and named "TTS Audio". The result goes to "06 - Merged MKVs". The subtitles that step "03 - Extracted Subtitles (SRT)" produces never reach this command, so they are missing from the final file. The simplest fix is to add the SRT as a third input on the same line. It uses the same base-name convention and the "_EXTRACTED.srt" suffix, which is probably what the extraction step writes; I still need to check that.

I'm not setting language or track name options on the SRT, so mkvmerge uses its defaults for that track. One open case is an input with no subtitles, where the SRT file may not exist and mkvmerge would fail on that line. A test should confirm that the generated line names the expected SRT path for a sample input.